Loading a saved file fails with "Corrupted file." whenever a message or source element is empty, either self-closing or with no text between its tags. An empty message or source is legitimate content, so such files should load normally, with that value read back as empty text.

ReadText currently loops on reader.Read(), building up text until it meets an EndElement. There it does one more Read past the end tag and throws SerializationException if the text is null or empty. So an element with open and close tags but no content is rejected outright. A self-closing element fares no better: it has no EndElement, so the loop reads on into whatever follows, and probably hits the default branch and throws. I want both forms to come back as string.Empty. For a self-closing element that means checking reader.IsEmptyElement first and returning at once. For the other form I just drop the empty-text check.

I also want ReadText to stop doing its own extra Read at the end tag and leave the reader on the element's last node. That is the self-closing element in the empty case and its EndElement otherwise. The caller's next Read then lands on the following sibling in both cases. The callers in this file still need a look to confirm they advance with their own Read and now neither skip nor re-read a node. Tests should round-trip a message and a source saved as self-closing, as open and close tags with nothing between, and with ordinary text. Each should read back exactly, and the elements after them should still parse.